Quick import rejects any sheet row whose bundle code matches the symbol of an existing itemsunits row, even when that row is the same bundle from an earlier import. Re-running a corrected or updated sheet is therefore impossible without deleting bundles by hand. A code that matches an existing bundle should update that bundle (item, label, caption, symbol, code, price when present, active flag). A code that clashes with a non-bundle unit should still be rejected, so regular units are never overwritten.

During validation, any draft with a non-blank BundleCode is checked by BundleRowByCodeExists. That runs "SELECT id FROM itemsunits WHERE symbol = @symbol LIMIT 1" over every row, bundles included, so an existing bundle with the same code counts as a conflict. On save, the bundle row is always inserted through sqlBundle with ExecuteScalar and LAST_INSERT_ID, so there is no update path. Re-importing a sheet fails at the first bundle.

I'll narrow the lookup so only non-bundle rows conflict, by adding AND NOT (composition_type <=> @ct) with CompositionTypeBundle. I use the null-safe <=> so a row with NULL composition_type is still treated as a non-bundle and still blocks the code. Plain != would drop NULL rows and let them through. I'll also fix the comment above the check. On save, when existingId is greater than 0, I'll reuse bundleParams, add @id, and run an UPDATE through RunSql that sets the same columns as the insert. I'll pick the statement with or without sale_price based on hasBundlePriceCol, then take existingId as bundleId. Otherwise the current insert path stays.

I still need to check how existingId is found, probably by code among bundle rows, and that it ignores non-bundle rows. I also need to check that the sort_order loop over component rows behaves correctly for an existing bundle, since its component rows would otherwise probably be added on top of the old ones. Tests should cover three cases. A code matching an existing bundle passes validation and updates that row instead of adding one. A code matching a non-bundle unit, including one with NULL composition_type, is still rejected. The update respects hasBundlePriceCol.